When I switch an output connector to the light type, any coupling setting stays active. The other connector-type options in the UI, such as off, logic, SUSI, motor, servo and steam, also fail to refresh. Selecting light should clear the coupling and keep every type indicator consistent.

The setter for IsConnectorTypeLight already zeroes EffectAConfigurationVariable and EffectBConfigurationVariable when the connector is not yet light and the new value is true. It then raises change notification only for IsConnectorTypeLight. The connector type is probably derived from shared configuration values, so the other IsConnectorType* properties change along with it. Bound controls for those properties never hear about it and show stale state. Coupling is a separate setting that survives the switch, so a light output can still look coupled. I clear it with SetConnectorTypeCouplingOff in the same branch as the effect reset. That way it only fires on the real transition into light, and setting true while already light leaves the current state alone.

I don't try to work out which flags actually changed. I raise notifications for all eight type properties every time the setter's enclosing block runs, not only on the transition into light. That is cheap and keeps the radio-style group in sync. The sibling setters probably need the same treatment, which I still need to check. A test should confirm that switching to light turns coupling off and raises change events for all eight properties.